The action bar's icon buttons on the right never appear. The bar's top-right buttons view model is always null, so whatever page is on top, it shows no toolbar icons. The floating action button has the same kind of gap: it shows only when something tells it to, and it does not follow the page on top. We want both the bar's icon buttons and the floating button to come from the top page and its selected tab. They should update when another page comes on top and when the user switches tabs. Without this, tabs such as the trade app's have no way to offer their screens from the toolbar or the floating button.

Today ActionBarViewModel subscribes to the back stack's Changed event. In OnBackStackChanged it takes the last page's view model as an INotifyPropertyChanged, swaps its PropertyChanged subscription to that page, and raises State plus the title properties. OnTopPagePropertyChanged re-raises the title when the page's SelectedTabViewModel changes. TopRightButtonsViewModel is hard-coded to return null, so the view has nothing to bind the icon buttons to. That null is the whole cause of the missing buttons. The bar already knows the top page and reacts to tab switches. It just never asks that page for its buttons.

The floating action button needs the same tracking: which page is on top, and when its selected tab changes. I could copy the subscribe, unsubscribe and re-subscribe logic into ActionButtonViewModel, but keeping two copies of that bookkeeping in step invites leaks and missed unsubscribes. So I'm moving it into a small TopPageObserver in the back-stack namespace. It holds the back stack, exposes TopPage as the last entry's ViewModel, watches that page for SelectedTabViewModel changes, and raises one Changed event for both triggers. The bar then has a single OnTopPageChanged handler. It raises State, SymbolSelectorViewModel and TitleViewType. It also pushes the top page's ToolbarItems, taken through IMainScreenButtonsProvider, into a TopRightButtonsViewModel that the bar owns and always returns. The floating button asks the same provider for its ActionButton. It hides when that is null and otherwise shows its type, caption and command. Its constructor now takes IUIThreadBackStack, so its export wiring and any code that constructs it need a look.

On edge cases: an empty back stack gives a null TopPage. The provider cast then yields null, so Show receives null and must treat that as "no buttons". A top page that is not INotifyPropertyChanged still triggers updates on back-stack changes but not on tab changes, which matches the old behaviour. The observer calls Observe in its constructor, so it watches whatever page is already on top. The floating button also calls its handler once at construction so it starts in the right state. The bar does not do this, so until the first change its buttons view model stays empty, and its title properties, which now read the observer's TopPage directly, reflect the page already on top. Since the bar's title now refreshes through the shared Changed event, the System.ComponentModel using becomes unneeded there.

A page that implements IMainScreenButtonsProvider probably has to answer from its currently selected tab. That lives in the page and tab view models, not here, and I need to check that the trade app's tabs provide it.

The test should put the trade app on a real UIThreadBackStack and build both the bar and the floating button over it. For each trade tab, it should check that the bar's icon buttons and the floating button match what that tab provides. It should also check that tapping them navigates to the expected screens through a recording navigation service. Finally it should cover switching tabs and pushing a page that is not a provider, where the buttons clear and the floating button hides.